The draw-order property shared by the game's sprites and controls is spelled "Priorty" rather than "Priority". The misspelling shows up everywhere layer depth is computed, and in comments that explain it. It makes the code harder to read and search, and it invites new mistakes. It should be spelled correctly everywhere, with drawing behaviour left exactly as it is.

In this file, the ball's draw method works out each layer depth as Level / 1000.0f + Priorty plus a small offset. A live ball uses 0.05 and its shadow uses 0.01. A dead ball, drawn grey, uses 0.05. The thumb, button, checkbox, slot, paper and label controls use the same pattern, each with their own offsets. The button also adds its own Priorty to its child checkbox's priority. Only the name is wrong; the arithmetic is fine.

I am renaming the member itself to Priority and updating every reader and writer. I prefer this to adding a correctly spelled alias that forwards to the old name, because the alias would leave two names for one value. The member is probably declared on a shared base class; I still need to check that, and to catch anything outside these draw methods, such as setters in screens. I will also fix comments that spell out the formula. The offsets, colours and positions stay the same. A build with no references left to Priorty is the main check. A test could also confirm that a ball with a given Level and Priority still gets the same layer depth as before.